The multipart upload helper in the imgtgr code has a vague name, GetContent2, and its locals are confusingly named footer and footer2, even though one of them just holds the opening boundary line. A reader cannot tell what the method does or which string is used. Rename things so the method's purpose and the boundary handling are clear. Upload behaviour must stay exactly the same.

GetContent2 writes the multipart form body (the id field when firstEntry is set, then the image from the memory stream) into the request stream. Its name says nothing about that. Inside it, footer2 is really the "--boundary" line plus a newline, and commoninfo is built on top of it, so it opens each part rather than closing the form. footer prepends a newline to footer2. From the lines I can check, its only use is its own assignment, so it appears to be dead. I'll grep the rest of the method before dropping it. I'll rename the method to WriteFormContent, rename footer2 to boundaryLine, and delete footer if nothing else reads it.

The method is private static, so the only call site I know of is the upload path that passes ref rs, boundary, ref ms, true. I'll search the file for any other caller. The signature and parameters stay the same, so callers only need the new name. A test should confirm the uploaded request body is byte-identical before and after, including the boundary lines and the closing delimiter.